When the expiration action is left unconfigured, older servers get the raw enum value for ACTION in the HOURS command, while newer servers get -2. Older servers should also receive -2, so both server generations treat an unconfigured action the same way.

Today the HOURS command block sends ACTION as the plain integer cast of _ExpirationAction. The comment above it says old servers get the raw enum value even when it is NotConfigured, and new servers get -2. So an unconfigured action probably reaches old servers as some ordinary number and may be read as a real action. The EXCEPT field next to it already maps its special value to -2 inline, using a conditional on _ExceptTimeFrames.

I'll use the same inline pattern: send -2 when _ExpirationAction equals ExpirationActionEnum.NotConfigured, and the cast value otherwise. That keeps the mapping at the point of sending, without adding a helper. I'll update the comment to say both server generations receive -2, and keep the note that time-quota enabling only goes to new servers. The new-server path still needs a look, so nothing ends up mapping the value twice. A test should check that NotConfigured sends ACTION as -2 on an old server, and that configured actions still send their enum integer.